When a WSDL pulls in schemas through chains of imports or includes spread across several directories or URLs, the parser resolves nested relative schemaLocation values against the wrong base. It uses the top-level document's location instead of the location of the schema that holds the reference. Remote lookups also build URLs by cutting and gluing strings, which breaks on "../" paths. Separately, the xs:any rewrite hits elements that already declare a namespace and also matches longer tag names that start the same way. Nested imports and includes should resolve correctly, and the xs:any fix should touch only the elements that need it.

Today GetImportedSchemas, the import handling further down and GetIncludesFromSchema all recurse with the same `path` they were given. So when schema A at some location imports B by a relative schemaLocation, and B imports C relative to itself, C is looked up next to the original WSDL rather than next to B. The remote branch builds the request URL by slicing off the last segment of `urimainwsdl` and appending `path`. That always anchors on the main WSDL and also mishandles "../" segments and absolute paths.

I want a single helper, ResolveLocation(location, path), that gives the effective location of the schema just loaded. If `location` is already a URI it is returned unchanged. If the parent `path` is a URI, I combine them with `new Uri(new Uri(path), location)` so that "..", "/" and query strings follow normal URI rules. Otherwise I fall back to the existing ToFullPath for file system paths. Each recursive call then passes the resolved location as the new base, so relative references are always taken against their immediate parent. For the remote request I swap the string slicing for `new Uri(uri2, path)`, which does the same resolution properly. I'm keeping IsUri/IsLocal and the `alreadyVisitedLocations` bookkeeping as they are. Those sets still record the raw `schemaLocation`, so two different files with the same relative name could still collide. That needs a look, but it is outside this fix.

For xs:any, the plain string Replace rewrites every occurrence of XS_ANY. That includes elements that already carry a namespace attribute, which could end up duplicated, and longer names that merely begin with the same text. I'm switching to a regex built from `Regex.Escape(XS_ANY)`. A lookahead requires whitespace, "/" or ">" next, so only the exact element name matches. A negative lookahead `(?![^>]*\snamespace\s*=)` skips tags that already have a namespace attribute before the closing ">". This assumes XS_ANY ends at the element name, which I should confirm against the constant's definition.

Tests should cover a WSDL whose imported schema sits in a subdirectory and itself imports a sibling by a relative name, both on disk and over HTTP. They should also cover an include chain using "../", an absolute schemaLocation inside a nested schema, and an xs:any with an existing namespace attribute that must stay untouched. A self-closing xs:any with no namespace must still get rewritten.